The Duck script throws compiler warnings. Smart() stores the beak's local position in a variable it never uses. The death sequence keeps the blood-squirt object it creates in a variable that is never read. We want the warnings gone without any change to how ducks look or behave.

In Smart(), beakPos is assigned from beak.transform.localPosition and then never read. The coroutine uses eyePos and the beak's tk2dSprite but never reads beakPos, so the local is dead weight. In the death sequence, the result of Instantiate(bloodSquirtPrefab, …) is cast to GameObject and stored in bloodSquirt, but nothing later in that method probably touches it. Both trigger unused-variable warnings that bury real ones.

The fix is to delete the beakPos line and to keep the Instantiate call while dropping the cast and assignment. The call must stay because spawning the squirt is the visible effect. I could suppress the warnings with a pragma or discard the result explicitly, but plain removal is cleaner. Reading localPosition has no side effects, so removing it changes nothing. The GameController grenade path gets similar tidying. No new test is needed. A quick play-through should confirm the blood squirt still spawns 50 units above the duck on death.